Callers that start a task and deliberately do not wait for it have no simple way to do so. A fault in such a task goes unobserved and its exception is lost. Fire-and-forget calls need a one-word form that either quietly observes the failure or writes it to the log.

This extensions class offers only FreeContext, which wraps ConfigureAwait(false) for Task and Task<T>. Nothing covers the fire-and-forget case. Code that starts a task without awaiting it leaves any exception unobserved. It also probably draws compiler warnings about unawaited calls, or people write ad hoc discard patterns at each call site. I'll add two extension methods on Task. One attaches a continuation with TaskContinuationOptions.OnlyOnFaulted that reads finished.Exception and discards it, which marks the exception as observed. The other calls Log.Error with the exception, so it needs the Loggers namespace and System imported.

Using the null-conditional on task means a null Task is simply ignored rather than throwing. The OnlyOnFaulted continuation is cancelled when the task succeeds or is itself cancelled, so cancellation is neither logged nor treated as an error. I'm not using async void wrappers, because a fault there would crash the context. Tests should check that a faulted task's exception is observed, that the logging variant calls Log.Error exactly once, and that a null task is ignored. Call sites elsewhere probably need a look to adopt these.